The configurable grid no longer picks up its per-column settings. Calculation, rule and currency entries now identify their column by an index property rather than by the old column property. The grid still matches them the old way, so calculated cells may stay editable, rule masks such as "#15.2" may be missing, and EUR/USD cultures may not be set. The grid should find each column's calculation, rule and currency entry again and apply it exactly as before. The rest of the form is moving to the same identifiers, so the grid must match them.

When the grid builds its cells, it takes each content element and uses Content.Id to reach GrdContent.ColumnDefinitions, and Content.Id - 1 to read the column type from _Columns.Values. For numeric, currency and input/observer columns it then searches _calculationColumns, _ruleColumns and _currencies for the entry whose Column equals Content.Id - 1. A matching calculation disables the control. A matching rule sets a mask of "#15." or "c9." followed by the rule value, or on text boxes hooks RuleTextChanged. A matching currency of EUR or USD sets the culture. Each lookup ends in SingleOrDefault, which throws on duplicates, and nothing in the method catches that.

The trouble is the property name. These entry types are moving to an Index property for column position, so a lookup against Column no longer matches the model. The same move is happening across the form code. Items are matched on ID instead of ItemId or Custom, and language settings are matched on Id instead of FormItemId. The grid should follow the same convention and not keep its own.

The fix is to compare Index with Content.Id - 1 in every lookup: the two calculation checks on the numeric and currency paths, the duplicate calculation check, the rule checks on the numeric, text and currency paths, and the currency lookup. I will keep the minus-one offset. The entries were matched against the zero-based position into _Columns.Values, and I am assuming Index uses the same base. I still need to confirm that in the entry classes and wherever the grid configuration is parsed into them. If Index turns out to be one-based, every lookup would be off by one column, and the offset would have to change instead.

I could leave a Column property on the entry types that forwards to Index, and then the grid would not need touching. I would rather not. Two names for one value invite drift, the rest of the form code is dropping its old names, and a single name makes any remaining use of the old property easy to find across the project.

The behaviour around the lookups stays as it is. SingleOrDefault still throws if two entries claim the same index, and I will not add handling for that here. A column with no entry still gets Nothing and keeps its default state. Currencies other than EUR and USD still keep the control's default culture, as the existing comment says. The DoCalculation and RuleTextChanged handlers probably also resolve entries by column position, so they need a look for any remaining reference to Column. The same goes for any other caller of these collections.

A test should build a grid with a numeric column that has a calculation entry and check that the control is disabled, while a plain numeric column stays enabled. It should also check that a rule of 2 on a numeric column gives the mask "#15.2" and, on a currency column, "c9.2". A currency entry of EUR or USD should set the matching culture. An input column with a rule should react to text changes. The entries should sit on a column other than the first so the minus-one mapping is actually exercised.